The SPS message parser holds the split pieces of the data payload in a local named `temp`. That name says nothing about what the array holds, which makes the parsing logic harder to follow and maintain. Rename the local so it describes its contents, with parsing behaviour left exactly as it is.

The parser reads the command from bytes 1–2 of the buffer and decodes the rest of the payload into `str_data`. It then splits `str_data` on `STR_DELIMITER_VALUE` into a `string[]` called `temp`. Element 0 is matched against variable names like "APPLICATION_VERSION" to set `msg.Variable`. If the array has at least 2 entries, element 1 becomes `msg.Value`. A reader has to trace the split to learn that `temp` holds the delimited fields, so I'll rename it to `fields`. The declaration, the switch, the length check and the value assignment all change together.

This is a naming change only. The split, the `2 <= Length` bound, the thrown FormatExceptions and the else branch stay untouched. The local is method-scoped, so nothing else depends on it. A similar rename of `array` to `buffer` in `ReadByteArray` goes alongside. Existing parse tests should pass unchanged, covering a variable with a value and one without.